The Sierra 750/775 device code in the CyreZo namespace has collected small bits of noise that make it harder to read and review. There are fully qualified names where the short name already works, casts that do nothing, a local that is assigned and then overwritten at once, a copy of the property `value`, a stray double semicolon, a `== true` test, and a check that repeats the branch it sits in. I want this tidied so the code reads plainly, with no change to runtime behaviour, logging or what reaches the Sierra API.

This is cleanup only, so my main job is to show that each edit keeps behaviour the same. Several spots write `System.Text.Encoding.ASCII.GetString(...)` and `System.Threading.Thread.Sleep(500)` in full. `StringBuilder` is already used unqualified, so `System.Text` is almost certainly imported. I still need to check that `using System.Threading;` is at the top of the file before I shorten `Thread.Sleep`. If it is missing, I add it rather than leave the long name.

In the network-provider helper, `rCode` starts as `SWI_RCODE_CANCEL` and is replaced on the next line by the result of `SierraMethods.GetNetworkProvider`. The variable is scoped inside the try, so the catch never sees the placeholder. Declaring and assigning in one statement is equivalent. In the signal-strength code, `rssi` is compared against `(uint)1` through `(uint)5`. Plain integer literals convert implicitly to `uint` in those comparisons, so the casts go and the mapping to `SIGSTREN_SCALE1`..`SCALE5` stays, with the fallback to `SCALE1`. `sHeader.ValidityPeriod[1] = (byte)167` is the same: 167 is a constant that fits in a byte, so no cast is needed.

The device-info block casts through `(HardwareDevice)(PCCardModem)device` to set `Driver`, `Manufacturer` and `Firmware`. The nearby `device.Name` and `device.DescriptiveName` assignments work without a cast, so the declared type of `device` probably already exposes these members. I need to confirm they are not hidden or redeclared on `PCCardModem`, because that would make the cast pick a different member. The `((PCCardModem)device).IMEINo` cast is genuinely needed and stays. Likewise, `((Gen25Network)curNetwork).State` can become `curNetwork.State`, since the same code already reads `curNetwork.State` directly. `Name`, `MNC` and `MCC` keep their casts.

The connection-failure branch is the one edit that needs care. It builds `error` from `returnCode` and logs only when `returnCode != SWI_RCODE_OK`. That sits inside an `else`, and I expect the matching `if` is the success test on the same `returnCode`. In that case the inner check is always true and the log can run unconditionally. I need to read that `if` before trusting this. If it tests something else, `returnCode` could be OK in the `else`, and removing the guard would add a misleading log line.

In the SMS settings setter, `newSettings` is just another reference to `value`, and `SMSSettings` is presumably a class. Using `value` directly for `MessageClass`, `ValidityPeriod`, `ServiceCentreNo` and the final `smsConfig` assignment is identical. If `SMSSettings` turned out to be a struct, the local was a copy, but nothing changes it before `smsConfig` is assigned, so the result is still the same. The remaining edits are `if(isReady == true)` becoming `if(isReady)` on a bool, and dropping the extra `;` after the profile label.

No behaviour should move, so tests should guard against accidental change. The rssi values 1 to 5 and any other value should map to the expected scales. Saving SMS settings should store the given object and send the stripped service-centre number and its length. An activation failure should still log the return code and raise `ERRORCONNA`. SMS headers should still carry validity bytes 2 and 167. The modem enable and disable paths should still sleep and raise the same network-state events. A clean build is the first check, since a missing using or a bad member lookup would show up there.